The V7 partial of OperationServiceInternal refers to preliminary-order types through the relative prefix Api.Data..., for example Api.Data.PreliminaryOrders.IPreliminaryOrder and Api.Data.DataTransferObjects.PreliminaryOrderItemProduct. Inside namespace IxteMex.Api.V7 that prefix is resolved against whatever IxteMex.Api is currently visible, not against the V7 API assembly referenced under the IxteMexApiV7 extern alias. The explicit interface implementations of TryGetPreliminaryOrderById, CreatePreliminaryOrder, DeletePreliminaryOrder and ChangePreliminaryOrder need to bind to the V7 contract types without ambiguity. Signatures and behaviour must stay exactly as they are.

These methods implement IOperationServiceInternal explicitly, and their signatures use the partial path Api.Data.PreliminaryOrders.IPreliminaryOrder and IReadOnlyList<Api.Data.DataTransferObjects.PreliminaryOrderItemProduct>. The class sits in namespace IxteMex.Api.V7, so the compiler looks up "Api" by walking outward from that namespace. That lookup does not go through the IxteMexApiV7 extern alias that the other V7 files use to reach the contract assembly. When the V7 contract is referenced under that alias, the partial path can land on a different IxteMex.Api, or on none at all. In that case the explicit implementations would no longer match the interface members.

The fix is to spell out every one of these type references as IxteMexApiV7::IxteMex.Api..., the same style the sibling files in this area already use. One of them is the other OperationServiceInternal partial, whose CreateEditSession now returns IxteMexApiV7::IxteMex.Api.Editors.IEditSession. An alternative would be a using alias at the top of this file, which is how NotificationService now handles V7Api, ExternalOperationChangedEventArgs and IReceiptPrinter. But explicit interface implementations read more clearly with the full qualification, and that matches the neighbouring OperationServiceInternal code. Only the type names change. The null checks and the comments about null number and origin name being passed through stay as they are.

DeletePreliminaryOrder and TryGetPreliminaryOrderById sit inside #if REPEAT_OF_OperationServiceInternal blocks. Those blocks may not compile today, but I update them as well so they stay consistent if the symbol is defined. Other partials and files that still use the bare Api.Data prefix probably need the same treatment; DonationType still inherits Api.Data.Entity and needs a look. The check is that the project builds with the extern alias in place, and that an implemented IOperationServiceInternal resolves these four members to the V7 contract types.